The title screen always contacts one fixed, hard-coded server address when it fetches game data and verifies the saved login. That makes it impossible to point the client at a different server, such as a local or test host, without editing the code. The title screen should use a configurable server address when one is provided and fall back to the current default when it is not.

Right now the game-data coroutine in TitleScreenController builds its URLs from a literal address. Both the getGameData request and the account/verify request in the saved-credentials path use port 3000 at that address. Other places do the same thing: the character selection, login and register dialogs, and the socket connect in Networking. I want every one of them to read a single shared value, CameraScript.IP. When that value is null, each should use its existing default. Using the null-coalescing fallback inline keeps today's behaviour for anyone who never sets the address. It also avoids adding a new config system to this file. The title screen's default differs from the one the other files use, and I'll keep each file's own default unchanged rather than merging them.

The Networking.Server_Packets using directive seems unused here, so I'll drop it. I still need to confirm nothing in the file depends on it.

A test should check two cases. With CameraScript.IP unset, the request URLs should match the old defaults. With it set, both title-screen requests should target the configured host on port 3000, and the username and password should stay escaped.